Partial fraction decomposition gives the same unknown name, such as the same subscripted A, to several terms when a denominator factor is raised to a power. The unknowns then cannot be solved for separately. Separately, when a fraction has both its numerator and denominator changed, one candidate fraction is built with the wrong denominator. Both should give correct results.

In the decomposition routine, varNum goes up once for each denominator factor. Inside a factor, the inner loop makes one term per power i. For i > 1 it wraps the base in an Exponentiation, but it never moves varNum forward. So A/(x+1) and A/(x+1)^2 get the same variable A with the same subscript, and the system they feed cannot tell them apart. The quadratic branch has the same gap. It adds one to varNum after varLetter1 for the paired second unknown, but not between powers, so a repeated quadratic reuses the subscripts of its first power. My fix is to raise varNum inside the existing i > 1 branch in both places. The counter then grows once per new unknown. Denominators with only exponent-1 factors keep their current numbering, since the extra step runs only for higher powers. The comment claiming each unknown already gets its own subscript is wrong and needs rewording. A test should decompose something like 1/((x+1)^2 (x^2+1)^2) and check that every subscript is distinct.

The other fault is in the branch where both parts of the fraction changed. There testReplaceBoth is built as retval.Numerator over pythReplace.Numerator. Its denominator should be pythReplace.Denominator. A test should cover a case where both parts change and check that the result is correct.